The data grid class that shows the plan (with FillUp, Sumuj-style selection sums and column marking) is hard to read and maintain. It has using directives for imaging, SQL Server, OleDb and ComponentModel that seem unused. Locals carry cryptic names such as indexSh, hrn, w, k, and dc reused for rows. The column total is accumulated through the row-total temporary. A column index is stored and never read. I want this cleaned up so the intent is obvious to the next reader. What users see must not change: cell values, header sums, selection restore and column marking.

The class works, but reading it takes effort. In FillUp the remembered row is held in indexSh, which names nothing the grid has. The per-product table of days is called hrn. The return value of Columns.Add is stored in colIndex and then ignored. In the selection-sum method the row totals and column totals live in tables named w and k. The column branch also reads, adds to and writes back rowVal, the variable that means "row total" everywhere else. That is harmless today only because rowVal is reassigned before its next read. Still, it makes the column branch look like it is mixing row and column data. The row loops in that method and in ZnaczKolumne both call a DataGridViewRow dc, while dc is also the cell variable in the first loop. That overlap makes the code harder to follow.

I plan a rename-only pass plus removal of dead pieces, with no change to logic. The names will be indexRow, dni for the per-day table, wiersze and kolumny for the two sum tables, and row for the row loop variables. The column accumulation will use colVal, which the same method already uses when it writes the column header suffix. I considered keeping rowVal as a neutral scratch variable and only commenting it. But the method already has a colVal for exactly this meaning, so using it puts each total in one variable. colVal needs to be declared and in scope before the accumulation loop. I still need to confirm it sits with the other locals near rowVal and not somewhere later. The Polish names fit the existing vocabulary (Towary, pierwszyDzien, obliczenia) better than English ones would.

Dropping colIndex is safe only if nothing later in FillUp reads it. I need to check the rest of the method to confirm. Columns.Add itself stays, because it adds the column.

The using directives need the most care. System.Drawing.Imaging, System.Data.SqlClient and System.Data.OleDb look unused here. System.ComponentModel is often used by designer attributes such as Browsable, DefaultValue or Category on public properties like Sumowanie. It can also be used by event-args types such as CancelEventArgs. Before removing it I will search the whole file for any type from that namespace, and do the same for the other three. The build will confirm it. I keep System.Collections for Hashtable and System.Linq in case something in the file uses it.

For the renames, the new local names must not shadow or collide with anything else in scope. That means no field or property called row, dni, wiersze or kolumny on the grid or its base class. In the sum method, the row loop variable must not clash with the cell loop variable. After the rename they are row and dc, so that is fine. The rounding comment in FillUp (banker's rounding, 12.5 becoming 12) describes behaviour that stays exactly as it is.

Since nothing observable should move, tests should pin current behaviour. Rebuilding after selecting a cell restores that cell. A shrunk plan falls back to row 0, or to the first column when the old column is gone. Cell values are rounded as before. With Sumowanie on, each row header reads name, then "|\n", then its total, and rows without selected cells show 0. Column headers get their sums without stacking on repeated calls, and ZnaczKolumne selects the whole current column. If those pass before and after, the cleanup is sound.